This edit command sets its pick mode and hover highlight using ePickTypes.lines and eBoxTypes.box_highlight. Those values probably don't match what the viewer library expects for this command, so picking and highlighting timber components misbehave. The command should pick the intended wall/timber objects and draw its hover box correctly.

When the command starts, it takes the view model from Raltalia, sets mPickTyp to ePickTypes.lines, creates fresh pick and unpick filters and excludes 10501. On mouse move it highlights the hovered timber with eBoxTypes.box_highlight, refreshes the boxes, then deletes that timber's boxes. The filter setup and the highlight, refresh and delete order are fine. The problem is the two enum members: they look like generic names rather than the specific members the library provides for this case. Many other commands have the same issue, and each needs its own fix: some use Point, some AllObjects, some HRB_SELECTED or WallEdit.

Because the commands need different values, a shared default or helper won't work. I fix each call site with its own value. Here that means ePickTypes.eloppelolfwallhardpolybord for picking and eBoxTypes.ebtBoxPlugin for the highlight. The pick-type name is unclear, so I still need to confirm it is the right picking mode for this command. The filters, the 10501 exclusion and the draw, refresh and delete sequence stay the same, so the box should still not linger after the next move. A test should check that mPickTyp holds the new member after setup. It should also check that hovering adds one ebtBoxPlugin box for the timber ID and that the box is removed after the refresh.